When translating T-SQL EXECUTE statements to JavaScript, named procedure arguments come out with the wrong name. N-prefixed string literals also get mangled when the literal's text contains the sequence N' inside the string content. Both should translate faithfully, so generated calls use the right identifiers and keep literal text intact.

For a TSqlExecuteProcedureArg, the code builds a SingleNameExpr from arg.GetStart().Text. That is the first token of the whole argument node, which is not necessarily the token I want here. The intended name is the first token of the argument's Value, so I take arg.Value.GetStart().Text. I still need to check that Value is always set for procedure args. If it can be null, this path would throw instead of quietly producing a wrong name.

For SqlNLiteralExpr, Replace("N'", "'") rewrites every occurrence of N' in the literal text, not just the prefix. So a value whose content contains N followed by a quote (for example the escaped quote in 'DON''T') would be corrupted. I only want to drop the leading N. I check StartsWith("N'") with ordinal comparison, then take Substring(1), and otherwise leave the text alone. A lowercase n prefix is not covered by that check. Tests should cover an N-literal containing an embedded N'' sequence and the name produced for a named argument.